The method that builds the transfer-list PDF has collected some clutter that makes it harder to read and maintain. It declares a margin and a font-size value that nothing uses. It copies the row count into a separate variable just to drive the loop. It puts explicit casts on the page-width centring calls. It reuses a temporary string with a placeholder name for the remittance text and the name column. Please tidy this so the method reads cleanly. The generated PDF must stay exactly the same: same layout, same centring, same truncation of long texts.

Right now `ListaGen` creates a `PdfDocument`, sets up fonts, and draws the title and the period line centred at half the page width. It then draws the payer details and loops over `dgvr`, drawing one line per row. At the top it declares `marginleft` (1.5 cm) and `fontsize` (2.5 cm) as `XUnit` values. Neither is read anywhere in the method: the real positions are all given inline with `XUnit.FromMillimeter`, and the fonts use point sizes. These two are dead declarations, and the `fontsize` name is misleading because it is a length in centimetres.

The two centred `DrawString` calls pass `(double)helper.Page.Width / 2`. I want to drop the explicit cast and write `helper.Page.Width / 2`. Before doing that I need to confirm the expression still resolves to the same value. That depends on how `XUnit` handles division and conversion to double in the PdfSharp version in use. It probably goes through the implicit conversion to double, which keeps it in points just as the cast does. It is worth a compile and a glance at the overload `DrawString` picks. If it turned into a unit-dependent value instead, the title would shift, and that is exactly what must not happen.

The loop currently stores `dgvr.Count` in `cnt` and compares against that. Reading `dgvr.Count` directly in the loop condition is simpler. The only semantic difference is that the count is re-read on every iteration. Nothing inside the loop adds or removes rows: it only reads cells and draws, and `GetLinePosition` moves the cursor or opens pages. So the iteration count stays the same. I am not introducing a foreach, because the index `dgvr_i` is used for cell access and probably for the first-row header check.

The temporary `teststring` holds first the remittance text from `Cells[3]` and then the name from `Cells[0]`. The name says nothing about its role, so I'm renaming it to `cellaSzoveg`, which fits the Hungarian naming already used in the file (`fejlecFont`, `txtFont`). I keep the single reused variable rather than splitting it into two. The truncation logic stays exactly as it is. The remittance text is cut to its first 30 characters with no marker when longer than 30. A name longer than 30 becomes its first 26 characters plus "...". The existing comments describe this and still hold. A string of exactly 30 characters is left untouched in both cases, because the test is strictly greater than 30.

Nothing else in the method needs to change. The column x positions (100, 107, 115, 173, 230, 260 mm), the hard-coded "HUF", the cell indices and the header-repeat behaviour all stay the same. I should search the project for any other reference to `marginleft` or `fontsize`. They are locals, so there should be none, but it costs nothing to check before deleting them.

For verification, the key property is that the output does not change. A useful test generates the list for a fixed set of rows, run against both the old and new code, and compares the drawn strings and their positions. The rows should include a remittance text and a name each longer than 30 characters, plus one of exactly 30. The title and period line should still be centred at half the page width. The 30-character cut and the 26-plus-ellipsis rule should still produce the same strings. A list long enough to spill onto a second page confirms that the headers are still repeated and that every row is still drawn.